The PjsuaJNI binding no longer builds. Many static wrappers (call_send_request, call_set_hold, call_xfer, codec_get_param, cancel_timer, codecs_get_nbr, conf_connect and others) use cached method-ID fields that either don't exist or exist only under names from older Java signatures. For example, the old names assume object parameters where the methods now take a long followed by the object. A few entries would also clash if declared twice across the partial class. I want the binding to compile again, with every wrapper backed by its own correctly named cache slot, so the pjsua calls can be used from C#.

Each static wrapper in this part of PjsuaJNI follows the same pattern. It carries a Register attribute with the Java name and JNI signature, and it looks up a static method ID into a field named after that signature the first time it runs. It then calls JNIEnv.CallStatic*Method with that field, as Cancel_timer does with id_cancel_timer_J and Codec_opus_enable_fec does with id_codec_opus_enable_fec_Z. The trouble is where those fields are declared. Another file of the partial class has one block of them, and most of its names no longer match the wrappers. It has id_call_send_request_ILorg_..._pj_str_t_Lorg_..._pjsua_msg_data_, but the wrapper uses the "(IJLorg/meltedex/jni/pj_str_t;JLorg/meltedex/jni/pjsua_msg_data;)I" shape. It has id_call_vid_stream_is_running_IILorg_..._pjmedia_dir_, but the method is now "(III)I". It has id_cancel_timer_Lorg_..._SWIGTYPE_p_pj_timer_entry_, but the wrapper takes a plain long.

The cause is that the Java methods gained a leading long before each struct argument, and some pointer types became longs or ints. The wrappers and their Register strings were updated, but the field names were not. The comment on that old block says it directly: a field name encodes its signature and has to be renamed along with it. Because it wasn't, most wrappers reference identifiers that don't exist. Others, such as id_codecs_get_nbr, id_codecs_vid_get_id_I, id_conf_add_port_... and id_conf_connect_II, don't appear in that block at all.

I could rename the entries in the central block. But that keeps the same split that let the names drift in the first place, because the name sits in one file and the signature it has to mirror sits in another. I'd rather declare each field immediately before the wrapper that uses it, inside the same partial class. Then the field name, the Register string and the lookup string are next to each other, and a mismatch is obvious at a glance. The other option is to point the wrappers at the old names. That would be wrong, because those names describe signatures the Java class no longer has.

The main edge case is duplicates. Some names in the old block already match the current signatures: id_call_set_user_data_IarrayB, id_cancel_stun_resolution_arrayBI, id_codec_h264_set_profile_JJJJJJJ and id_codec_opus_enable_fec_Z. If I declare those next to their wrappers and leave the old block alone, the partial class ends up with two members of the same name and won't compile. So the whole old block goes, including the stale entries nothing will reference. I also want to keep the existing doc comments on the wrappers intact. Each field goes just above its wrapper's summary or Register line, so the comment still documents the method.

The same tidy-up probably reaches other partial files. One PjsuaJNI file needs a field for pjmedia_rtcp_stat_peer_sdes_set declared the same way. The account-config binding has cache fields declared away from their accessors, or left over where nothing uses them. There, auth_pref's IDs and a run of cb_/id_ fields come out, and the Vid_cap_dev property is defined with its getter and setter using id_getVid_cap_dev and the matching setter ID. I still need to check that nothing else in the project refers to the removed names, and that each surviving name is declared exactly once across the partial files.

For verification, the first check is simply that the binding project compiles. A stronger test would use reflection over PjsuaJNI. For every static method with a Register attribute, it would confirm that a static IntPtr field exists whose name is "id_" plus the Java name plus the mangled signature, and that no such field is declared twice. That catches the next drift before it reaches a build. On a device, calling a few wrappers with different shapes would show that GetStaticMethodID actually resolves with the current strings. Good candidates are one void method, one with a long return such as Codecs_get_id, and one with a struct argument.